Building a preview bank for a bank with uncommitted edits gives the wrong result when one of its waves has been moved into another bank. The preview container still holds the moved wave, as if the move never happened. Previews should match the bank as it will be once the pending changes are committed. That means a wave moved out must be left out, while pending tag changes and newly added waves are still picked up.

The preview build probably collects the pending actions that belong to the bank being previewed. The removal action created when a wave leaves its bank already captures the parent `BankNode` in its constructor as `m_parent`, and uses it for the object path. It never exposes that bank as the action's `Node`, though. So the preview logic probably cannot tell that this action affects the source bank, and it packs the wave anyway. I could make the preview builder walk from the wave node up to its parent instead. But once the move happens, the wave sits under the destination bank, so that lookup would probably resolve to the wrong bank. The constructor is the point where the original parent is known for certain, so I'll set `Node` to the parent bank there. I still need to check whether anything else reads this action's `Node` and expects the wave, and adjust those callers if so.

The existing preview test should cover this case. It should first add and commit a second bank, GUNS, so the move has a real destination. Then it stages the samplerate tag and the extra wave on WEAPONS and moves SHOT.WAV into GUNS through the tree view, asserting that `MoveWave` succeeds. After that it builds the WEAPONS preview. The test should check that the preview folder holds only WEAPONS.awc, with the stale file gone, and that the container now has two objects instead of three.